When an InjuredPartOfBodyType is built or modified through the typed API, its child elements do not follow the order the schema defines. The part of body should come first, followed by either a type of injury or an other type of injury. Serialized incident declarations should keep that schema order so they validate and stay predictable however the properties are set.

At the moment IXMetaData.GetContentModel on InjuredPartOfBodyType returns ContentModelEntity.Default. Its own comment says this means no explicit content model, so the library's default element ordering applies. As a result, setting PartOfBody, TypeOfInjury or OtherTypeOfInjury in different orders can produce XML whose children do not match the schema sequence. TypeOrigin also reports SchemaOrigin.XmlSchema. That probably needs to become SchemaOrigin.Fragment so the library treats this type as carrying its own fragment content model and not the whole-schema default. I'll confirm that against how the other generated types in the project report origin and content model.

The fix is to describe the structure explicitly: a sequence of the PartOfBodyXName element followed by a choice between TypeOfInjuryXName and OtherTypeOfInjuryXName. Rebuilding this on every GetContentModel call is wasteful, so I'll build it once in the static constructor after BuildElementDictionary and keep it in a private static field. Then GetContentModel returns that cached instance. The choice matters: only one of the two injury elements belongs after the part of body, and this model should position whichever one is present. A test should assign TypeOfInjury before PartOfBody and check that the serialized children come out as PartOfBody then TypeOfInjury. It should do the same with OtherTypeOfInjury.